Some local variables in AnimateScoreTextScript have meaningless names that make the animation code hard to follow: the coroutine parameter `ggg`, the scale vectors `b1` and `b2`, and the spawned firework instance `go1`. Anyone reading the coin-destroy routine, the text pop-in sequence, or the firework spawning loop has to trace each value back to see what it holds. These names should say what each thing is, so the script is easier to read and maintain. Behaviour must stay exactly the same: same timings, scales, positions and destroy order.

The coroutine `distroy` takes a `GameObject ggg`, waits on `yield return 0.1f` (which, as the existing comment says, only waits one frame), then destroys it and increments `CoinCount`. Since it bumps a coin counter, the object is a coin, so I'll call the parameter `coin`. In `ScaleText`, `b1` is the 1.15 scale and `b2` the 0.85 scale that the sequence alternates between, so `bigScale` and `smallScale` describe them. In the firework branch, `go1` is each instantiated `fireworkPrefab` that gets a z scale of -1000, is parented with `SetParent(this.transform, false)` and is given a random anchored position, so `firework` is the obvious name.

This is purely a rename, so I'm leaving alone the oddities the comments already point out, the one-frame yield in `distroy` and the 100-loop sequence, as well as the misspelled method name. Renaming `distroy` itself would touch its callers through `StartCoroutine`, possibly by string, so I'd want to check those first. That falls outside this task, and I'm keeping the method name as is. The Chinese comment in `ScaleText` stays too. I'll make sure `firework` doesn't shadow anything. The field `FireWork` differs in case, so it compiles, though the closeness is worth noticing. `coin` and the scale names don't collide with any fields or locals that I can see.

Every use of each local is inside its own small scope, so each rename is complete within those few lines. Nothing outside the file should change. Since behaviour is unchanged, the check is that the project compiles and the score animation looks the same in play mode. The coins should disappear and count up, the text should pulse between the two scales, and ten fireworks should spawn half a second apart.